Several local names in the lantern and buoy code say the wrong thing about what they hold, which makes the code harder to follow. In the buoy colour routine, the parameter called `buoyProp` is really a `PropKernal`, and the property block called `cleanBlock` starts from the renderer's existing block rather than a clean one. In the compass template setup, `tempClone` is the template that is kept. In the buoy scan, `tempList` holds only the unlit buoys that are candidates for tracking. These should be renamed to match what they hold, with no change in behaviour.

I want a pure readability pass over four names that currently point a reader the wrong way. None of them causes a bug today. Each one invites a wrong assumption the next time someone edits the nearby code.

The first two are in ApplyVibrantBuoyColor. Its first parameter is typed PropKernal but named buoyProp. It is only used as the root for GetComponentsInChildren lookups of PropertyBlockHelper, MeshRenderer and Light. Inside the MeshRenderer loop, a MaterialPropertyBlock named cleanBlock is created and then filled from renderer.GetPropertyBlock. The comment right above it says the existing block is read first so that properties not set here are kept. So the block is deliberately not clean, and the name contradicts both the comment and the intent. Someone trusting the name could "simplify" away the GetPropertyBlock call and start wiping unrelated properties. I'll call it block. For the parameter I'll use kernal, which matches the loop variable in the scan (foreach PropKernal kernal in allKernals), so the same object has the same name at both ends.

The third is in the compass template builder. tempClone is instantiated under templateHolder while the source is briefly deactivated. It is renamed, set inactive, has its NetworkIdentity sceneId cleared, and is then assigned to compassTemplate and returned. It is the long-lived template, not a temporary. templateCopy says what it is. The fourth is tempList in the buoy scan. Only unlit buoys are added to it as UnlitBuoyEntry items with a priorityScore. It is then sorted by score with an ordinal tie-break on deterministicKey, and its first element becomes the shared tracked buoy. Its Count is logged as Remaining and also gates clearing the target. unlitBuoys matches all of that.

I considered actually changing the property block handling to start from an empty block so the old name would be true. That would change behaviour: it would drop whatever other properties the renderers already carry, which the comment explicitly guards against. So the name changes, not the code. I'm also leaving the typo-like spelling "kernal" alone, because it already matches the type name PropKernal and the existing loop variable.

Before renaming, I need to check a few things. The new local names must not collide with or shadow fields or other locals in the same scopes. In particular, I need to confirm there's no field already named unlitBuoys, block or templateCopy that a later edit could confuse. I also need to look at every caller of ApplyVibrantBuoyColor. A caller passing buoyProp as a named argument would stop compiling. Any patching or reflection code that binds to parameters by name would silently stop matching. That second case is worth a search, since this code probably sits alongside game patches. Everything else is confined to local scope, and no log text, behaviour or signature type changes.

For verification, the build must succeed, and the results must be identical to before. The same buoys should get the same vibrant and pure colours on lobby flare meshes, buoy meshes and lights. Properties already on renderers must still survive. The compass template should still be created inactive with sceneId zero. The tracked buoy must be chosen the same way for a given session seed, and the "Locked onto shared unlit buoy" log should still report the same Remaining count.